The in-game radar map and the space guide show nothing during play. The radar map should show the star system the player is in: that star and its planets, placed where they are now and scaled so the whole system fits. It should follow the player to a new star and clear when the game ends. The space guide should list the stars near the player, the planets of the local star, and the logistic ships flying to or from one of those planets, each with its name and distance. Without this, players have no way to find their way around in space.

Right now `UIRadarMap3DControl._OnOpen` and `_OnClose` are empty, and so is `DeterminePlanetarySystem`, so the map never picks a star and never builds any orbits. `UIRadarMapPlanetOrbit` can only free its material. `UISpaceGuide` already has its fields (`shipDistArray`, `dfCarrierDistArray`, the entry pool), and `UISpaceGuideEntry` has its texts and sprites. But nothing sets them up, and nothing fills entries on update. The widgets exist but are never driven.

For the radar I want `DeterminePlanetarySystem` to run on open and on every update. It returns early when `GameMain.localStar` is still the star being shown, so it only rebuilds when the player moves to another star. A rebuild frees the old orbits and sets `scaleRatio` so the farthest planet lies at 1. I start the distance at the star's radius, so a system with no planets, or with very close ones, does not divide by something tiny. Each orbit is named after its planet, gets its own material, and is placed at `(planet.uPosition - star.uPosition) * scaleRatio`. Closing frees everything and nulls `planetOrbits` and `showingStar`. If the local star is null, the map shows nothing. I considered building once on open, but the player travels, so the update has to follow them.

Each frame the guide resets `entryOpenedCount` and opens entries in order. First come stars within a fixed radius of the player. I use ten light years, so the list does not hold the whole galaxy. Next come the local star's planets, then ships whose `planetA` or `planetB` belongs to the local star, up to `kMaxObjectCnt`. `shipDistArray` gets a value for every ship in range, even ones not listed. The entry's `Set` shows the distance to the surface, `rpos.magnitude - radius`, clamped at zero. So standing on a planet shows 0 m, and ships pass a radius of zero. `DistanceText` switches to ly or AU from a tenth of one, and uses metres below that.

The tests should boot a fixed seed and check these things. The radar is active and shows the local star. Its orbits match `planets.Take(planetCount)` in order, carry the display name, and the farthest one sits at 1. After `GameMain.End` the orbits are null. For the guide, the listed stars are exactly those within range, and that must be fewer than all stars so the filter really matters. Planet names match, and the player's planet reads "0 m". I then install a transport with one ship from another star to a local planet, 2000 m away, and one ship between other stars. Only the first should be listed: objId 0, "2000 m", and `shipDistArray[0]` near 2000. This probably depends on `LogisticShipRenderer.Update` reading the stations from `galacticTransport`, which I still need to check. After ending the game, the guide should be inactive.